Importing older GameMaker project options gives wrong settings in several places. The Amazon Fire install location ends up on the Android option and the Fire setting is never set. The Fire record-audio permission goes to a misspelled option name. The Windows software vertex processing flag is read from the wrong bit. The Fire build tools version is treated as a number when it should be renamed the same way the Android one is. Texture group parents also never get patched after options load. Imported projects should carry these settings across correctly.

Most of the mistakes sit in the legacy conversion branches. The old combined permission flags are split into individual options, but bit 0x020 is written to "option_amazonire_permission_record_audio", which is a typo. The matching Android handling probably uses the correct spelling, so the Fire value just gets lost. In the vsync branch, the software vertex processing check masks with the decimal literal 80000000 where the hex 0x80000000 was meant. That tests arbitrary bits and gives wrong results. The Amazon Fire install-location branch was copied from the Android one and still writes option_android_install_location. As a result it clobbers the Android value and never sets the Fire one. The fix for each is to correct the name or literal in place.

In the numeric-value path, only option_android_build_tools_version skips numeric parsing and goes on to the rename map. The Fire equivalent is also a version string like "21.1.2", so it needs to be added to that same condition. Treating it as a number would mangle it or fail.

The option-loading loop finishes without calling PatchTextureGroupParents, so that fix-up probably never runs after load. I'll call it once with options_model.graphics_options after every option has been set. Running it at the end means the texture group data is complete by then.

Tests should cover:
- Old permission flags with bit 0x020 set turn on the correctly spelled Fire record-audio option.
- A value with bit 0x80000000 set, and one without it, give the right software vertex processing boolean.
- "preferExternal" and other values set only the Fire install location and leave the Android one alone.
- A Fire build tools version string comes through unchanged.
- Texture group parents are patched after a full load.